The test classes each carry their own copies of the same helpers: raw reflection to poke private fields, a Go builder, the drive scene and the level scene setup. These copies drift apart and bloat every file. The shared scaffolding should live once in the common test base so each test says only what it needs.

In this test file, the car's CarUIController needs its private foreHealthImage wired to an Image. The code does that with a long typeof(CarUIController).GetField(...NonPublic | Instance).SetValue chain, which is the only reason it imports System.Reflection. Other test classes hand-roll the same kind of reflection, and some define their own Go helper and build the same scenes. Since they all derive from GameTest, I'm moving these pieces into that base class. That means a SetField(object, name, value) helper that finds the field on the object's runtime type, a matching Field<T> reader, Go, DriveScene, and the level-scene fields. Each test then calls these instead of keeping private copies.

Here, the call becomes SetField(car.AddComponent<CarUIController>(), "foreHealthImage", ...), and the System.Reflection using goes away. One thing to watch: the helper looks up the field on o.GetType() instead of a fixed type. That still resolves here because the component is exactly CarUIController. There is no new behaviour to test. The existing tests should pass unchanged, and that is the check.